The server coroutines that post forms and hand back the response text never release their request objects once they finish. Every send, save or load therefore leaves native resources behind. Each request's resources should be freed after the callback has received the response.

Three coroutines in Welletec8Sever, including SendSave and SendLoad, each build a request called postData from a WWWForm and wait on it. After that they pass postData.text to the callback, which for SendLoad is called with "success" and the text. They never call Dispose on postData. It is probably a WWW or similar object that holds native buffers, and those stay alive until the finalizer runs, which may be much later. If saves and loads happen often, that can pile up.

I'll add postData.Dispose() at the end of each coroutine, after the callback block, so the callback still reads the text before it's released. The one thing to watch is ordering. If a callback kept the object itself, or started more work that reads it later, disposing would break that. Here the callbacks only get a string, not postData itself, so that should be fine. I could use a using block instead, but putting the call after the branch keeps the change small and covers both branches. I still need to check whether anything returns early before the end, because that path would skip the disposal. A test should confirm the callbacks still get the right text and that repeated calls don't keep memory growing.